Several sync source files spell out fully qualified names, such as AttendanceHub.Sync.Domain.DeviceClock in the device worker and AttendanceHub.Sync.Configuration.HeartbeatConfig in the effective-plan logging. There is also a roundabout TimeSpan conversion in the watchdog log line. This makes the code noisy and harder to read. Tidy it up without changing behaviour.

In DeviceWorker, the window-start computation calls DeviceClock.Now and ToInstant, and the record-counting loop calls TryComposeDeviceLabelled and ToInstant, all through the full namespace path. Nothing else about them is special. I want the short name DeviceClock at every call site. That works only if the namespace is imported through a using directive or is already in scope, so I still need to check the file's usings. I also need to confirm that no other DeviceClock type makes the short name ambiguous. The logic stays exactly as it is: the overlap and lookback arithmetic, the clamps against nowUtc, and the from/to inclusive bounds in the count.

The same cleanup goes into EffectivePlan. There the heartbeat parameter becomes plain HeartbeatConfig. The stallAfterSec value was built by multiplying PollInterval.TotalSeconds by StallThreshold, wrapping the result in TimeSpan.FromSeconds and reading TotalSeconds back out. I drop that round-trip and cast the product to int directly, which gives the same logged number. Since the change is purely cosmetic, the real check is that everything compiles and the existing tests pass unchanged. A test that pins the logged stallAfterSec value would be a sensible guard.